The file logger is not safe when several threads log at once, or when one thread closes it while another writes. Lines can interleave or corrupt, and a write can hit a writer that was just closed or nulled. Logging and closing should be serialized so output stays intact.

Right now `Close()` checks `logWriter` for null, closes it and sets it to null, and the logging path checks `logWriter` and then calls `WriteLine` with a timestamp, the managed thread id, the category and the text. Neither path is guarded. Since each line records `ManagedThreadId`, this logger is clearly expected to be called from several threads. Two threads can therefore write into the same writer at once. A thread can also pass the null check and then find the writer closed, or null, before its write runs. That leads to an object-disposed or null-reference failure.

I'll wrap both the null check and the write, and the null check plus close and null assignment, in a `lock` on `logFileLock`. The check and the action then happen as one step. I keep the lock narrow around the file access only, not the filtering work before it. I still need to confirm that `logFileLock` is declared as a private readonly object and that other code touching `logWriter`, such as where it is opened, takes the same lock. A test should log from many threads while another calls `Close()`. It should check that there are no exceptions and that every line written is whole.